The CSA base plate designer still refers to the old enum member names DesignLoadType.Seismic_Amplified and AnchorTypes.HeadedBolt. The shared connection-element enums have been renamed, so this code no longer compiles. It needs to build against the new names while keeping its behaviour: warning 38 and the headed-bolt detection.

In the base plate designer, CheckAmplifiedSeismicLoadComboExists calls m_designer.ExecuteUntilTrueMethod over the load cases. It returns null when any case has the amplified seismic load type and 38 otherwise. GetIsHeadedBolt compares m_anchorGeometry.Type with the headed-bolt anchor value. The shared enums are being renamed across the solution: the AS web side plate and web cover plate designers now use BeamToColumnFlange, TopLocated and DesignLoadType.Ultimate. This file still uses Seismic_Amplified and HeadedBolt, so it breaks. I am only swapping in DesignLoadType.Amplified and AnchorTypes.Headed. I am not adding aliases or changing the logic, because the condition and the null-or-38 result have to stay exactly as they are.

I should check elsewhere that Amplified still means amplified seismic and has not been merged with another load type. The load type here comes from the new CSA column-base loads class, which takes DesignLoadType through Assign. A test should confirm that warning 38 appears only when no amplified case exists, and that headed anchors are still detected.